Building a PKCS#12 file fails when the private key comes from a modern .NET source. A key from `X509Certificate2`, which is often `RSACng` or another `RSA` subclass, throws a cast error because only `RSACryptoServiceProvider` is accepted. Callers who pass the key as a plain `object` get nothing back: no report, and no sign that an unsupported key type was ignored. A generator created with only an integrity mode may also start in a different state from one built with the default constructor. Any `RSA` key should work, and every key-adding call should report whether it succeeded.

The generator has a constructor that takes an `IntegrityMode` and only sets `_integrityMode`. It does not chain to the parameterless constructor. Whatever setup that constructor does is probably skipped, so a generator built this way can differ from a default one. I will chain it with `: this()` so both paths share the same base setup before the mode is applied.

`AddPkcs8ShroudedKeyBag(object, ...)` returns void. It dispatches to the `AsymmetricKeyParameter` or `AsymmetricAlgorithm` overload and throws away the `BravoValidationReport` those overloads return. If the object is neither type, the method does nothing at all. I will make it return the report from whichever overload it calls. For any other type, it will build a report through `validateParams()`, add a `PrivateKeyNotFound` error, and return that report, matching how the typed overloads report a missing key.

The `AsymmetricAlgorithm` overload checks only for null and then casts to `RSACryptoServiceProvider`. Any other RSA implementation fails with an invalid cast, and so does any non-RSA algorithm. The cause is that `BravoPrivateKeyFactory.SerializePrivateKey` was typed to the CSP class. That factory, and `ToRsaPrivateCrtKeyParameters`, are being widened to accept the `RSA` base class. Here I will replace the null check with a check that the key is an `RSA` and cast to `RSA`. A null key still fails that check. A non-RSA algorithm such as ECDsa now gets the same "Private Key Not Found!" error instead of an exception. That message is a little loose for an unsupported algorithm, but it reuses the existing operation code and keeps callers' handling unchanged.

Tests should cover these cases:
- An `RSACng`, or the result of `RSA.Create()`, passes through both the `object` and `AsymmetricAlgorithm` overloads, produces a valid report and adds a bag.
- A null key and an unsupported object type each return a report with a `PrivateKeyNotFound` error instead of throwing or silently doing nothing.
- A generator built with an `IntegrityMode` produces the same output as the default constructor for the same inputs.
- A bag added with no algorithm identifier still encodes, since the safe-bag code now supplies a default.